In the image rotation code, the local that receives the rotated image is named `pointer`. That name is misleading: it holds a PNGINFO value, not a pointer. Rename it so the name says what it holds, with no change to behaviour.

Right now the rotate routine makes an empty `PngPool.PngPoolElement.PNGINFO` in a local called `pointer` and calls `png.Use()`. It then passes that local by ref, together with `png.innerpng`, the angle from `DegToRad`, and the centre `POINT`, into `InterpolatedRotate`. After the call it wraps the filled-in struct in a new `Png` and sets the centre that came back. The native call fills that struct with the output image. A reader who sees `pointer` next to a ref native call could think it holds a raw address or needs freeing. The comments nearby already call it "the rotated image", so I'll rename it to `rotated`.

This is a rename only. The local is used in three places: its declaration, the `InterpolatedRotate` argument, and the `Png` constructor. All three change together. Nothing outside the method sees the name, so no other code needs to change. No new test is needed, because the existing rotation behaviour and the centre write-back should stay the same.